Three I/O manager view models each carry their own copy of the "bring a stopped I/O server back up without Modbus" fallback. The copies can drift apart, and two comments wrongly say a failed Modbus setup leaves the server stopped. I want one shared behaviour and accurate comments.

Each catch block currently logs the update error and then, if the server is not running, calls SetModbus(null) and Start(), logging any failure to restart. The logic is the same in all three view models. The only difference is how the method name reaches ErrorLogService: nameof(UpdateServer), a literal "UpdateServer", or nothing at all. I'll move it into a static method on the existing Helper class. It takes the IOServer and the caller's Type, and a [CallerMemberName] parameter supplies the method name so I don't have to pass it by hand. It returns early when the server is already running. The callers that rethrow still rethrow after calling it.

One side effect: the view model that logged the restart failure without a method name will now log the enclosing member's name. That is probably fine. Two comments are stale. One says a duplicate register "aborts the restart and is only logged". The other says Start "is never reached" after a bad address. Neither is true, because the catch restarts the server without Modbus, so I'll correct both. A test should check that a stopped server ends up running with a null Modbus link, that a running server is left alone, and that a restart failure is logged and not thrown.